Two player bugs. When an attack is cancelled, a queued fourth skill object can still spawn afterwards. Using the first heal item also shows a heal effect value that does not match the player's HP after healing. Both should behave consistently.

The attack-cancel routine stops the pending CallInstanceSkillObj0 through CallInstanceSkillObj2 invokes and AttackEndAnimation, but it does not stop CallInstanceSkillObj3. So if a skill has a fourth spawn step, cancelling the attack mid-animation still lets that object appear. The fix is to also cancel CallInstanceSkillObj3 in the same place, next to the others. It costs nothing when no such invoke is pending. I should also check that nothing else schedules that method under a different name.

In the HealItem_0 branch, ShowHealEff gets a fixed figure of 30% of playerMaxHP, whatever HP the item actually leaves the player with. I will pass GlobalParam.playerHP instead, so the effect reflects the real resulting HP. I still need to check how ShowHealEff reads its argument and what the HealItem_1 branch passes, so the two items behave the same. A test should use heal item 0 at low HP and check the shown value against playerHP. It should also cancel an attack and confirm no late skill object appears.